On the select-weighing-devices screen, devices that are pre-selected when the screen opens show as ticked, but the screen's internal selection ignores them. Confirming without touching anything drops them. The initial selection should count as selected from the start, just like user clicks.

During initialization, each previously selected device is matched to a row view model by comparing Dto with the device value, and Selected.Init(true) is called on the match. The selection handlers are attached afterwards in SetupSelecting, on purpose, so these Init calls raise no SelectionChanged. The side effect is that _selectedDevices stays empty for the pre-selected rows. The checkboxes look ticked while the collection behind them is empty, so any later read of _selectedDevices probably misses them unless the user toggles them.

I could attach the handlers first and let the events fill the collection. That would fire SelectionChanged during setup, which the existing comment says is deliberately avoided. Instead I add viewModel.Dto to _selectedDevices right where Init(true) runs, only when a match exists; unmatched devices are still skipped. Then I update the comment about the handlers. A test should open the screen with a pre-selection and check that _selectedDevices holds exactly the matched devices, with no SelectionChanged raised.